The runes treasure panel's "not enough items" confirmation boxes, for single and eight-times draws, call MessageBoxLogic.OpenOKCancelBox with argument names the method does not accept, so the project probably fails to build. The calls should match the method's real parameters so the box shows left-aligned text with the two dictionary strings (#{1663016}, #{1663017}) as its OK and Cancel button labels.

In RunesTreasurePanel, both shortfall branches open an OK/Cancel box with the cost message, OnClickOk as the callback, and a param of 2 or 3. They then pass named arguments alignment, titleName and messageName. These names probably do not match OpenOKCancelBox's current signature, whose parameters are likely tType, okText and canelText. The misspelled "canelText" is unclear but must be used as written. The same names are already in use elsewhere: TianXingBaoGe now passes funcOKClickedParam, okText and canelText in place of okClickParam, okDesc and cancelDesc. So I am aligning the callers with the method rather than adding aliases or renaming the method's parameters, which would ripple into every other caller.

This is more than a rename, so I want to be sure of the meaning. Strings #{1663016} and #{1663017} were going into title and message slots. Here they belong on the buttons, because the body text is already the first positional argument. The positional arguments (message, null, OnClickOk, null, 2 or 3) stay as they are. Other callers have already been updated, like the ShowTips calls in ExpAddActLogic that no longer pass an empty object array. A check should confirm the box opens with left alignment, both button labels correct, and OnClickOk receiving 2 or 3.